Each processor test class in the simulation test suite carries its own copy of the same plumbing. That copy is a consistency record that does nothing, a command that runs a probe on the simulation thread and catches its exception, and the code that schedules that command and waits for it. Session start and end are borrowed from PlayerCommandsTests. The copies have already started to drift: some wait on a flag and others on an event, and some assert on the failure while others don't. I want these tests to share a single, consistent way of starting a session, running a step on the simulation thread, and ending the session.

Today Q3ProcessorTests defines a private NoRecord, a private RunCommand and a static Run helper. RunCommand holds an Action<Sim.Simulation>, stores any exception in Failure, and sets a ManualResetEventSlim. Run schedules the command, waits up to ten seconds and asserts that Failure is null. S1ProcessorTests and Q1ProcessorTests each have near-identical classes of their own. S1's StoreProbe, for example, polls an Executed flag through host.WaitUntil and checks Failure after the session ends. All three reach into PlayerCommandsTests for StartSession and EndSession, which couples unrelated test classes. The duplication is the whole problem. A fix to the probe contract or to session shutdown has to be made in every copy, and it is easy to miss one.

I'm moving this into one shared internal file. It holds NoRecord and an abstract ProbeCommand that sets both the volatile Executed flag and a Done event, so either style of waiting works. It also holds a StepCommand subclass for lambda steps and a static SessionSteps that owns StartSession, EndSession and Run. A shared base command is a better fit than keeping lambdas everywhere, because S1 and Q1 already subclass a probe that carries result fields. A lambda-only helper would force those fields out into locals. In Q3 I remove the private NoRecord, RunCommand and Run and swap in the calls to SessionSteps.StartSession, Run and EndSession, and the test body stays as it is. The Q3 probe lambdas probably no longer need a private command type at all. The using directives in Q3 may now be partly unused, and that still needs a look.

For edge cases, SessionSteps.Run must still fail the test when the probe throws or never executes within the timeout, which keeps the old Run's asserts. EndSession should keep its short pause before Stop, so the tick thread isn't torn down mid-read. PlayerCommandsTests should probably call the shared helpers too instead of keeping its own. No new test is needed. The existing Q1, Q3 and S1 facts, passing unchanged, are what pin the refactor down.